In the presenters, several local variables and parameters have unclear or misleading names. Examples are `lgl` for the restored history column width, `obj`, `uIControls` and `prototypeItem`. These names make the code harder to read. They should be renamed to say what they hold, and behavior must not change.

In this presenter's initialization, the code reads "HistoryDateInfosListBoxWidth" from AppConfig as a double and builds a GridLength from it. It then assigns that GridLength to the history area's GridColumnDefinition.Width. The local holding it is called `lgl`, which tells a reader nothing. Since the value is the width saved when the window last closed, `savedWidth` fits. The local is used only in the very next statement, so the rename has no other effect. A wider refactor, such as pulling the restore/save pair into a helper, would go past a naming cleanup, so I leave the structure and the comments alone.

The same pass covers sibling presenters. `selectedWaitListitem` becomes `selectedWaitListItem`, and `listViewItem` becomes `listBoxItem` in the date filter. `obj` becomes `elapsedInSeconds`, `uIControls` becomes `uiControls`, `prototypeItem` becomes `currentItem`, and `playList` becomes `playlist`. All of these are locals or parameters, so no callers are affected. A test should only confirm that the build succeeds and that the column width still restores.